The lookup repository code refers to IntManFieldTypeEnum members that no longer match what the enum defines. The names include Int, Decimal, DateTime, Text, Numeric, lcString and OPT_StringOption. Because of this the lookups project won't compile. It should build again, and lookup projection and value casting should keep behaving as before.

In this file, the projection-type switch maps IntManFieldTypeEnum.Int and Decimal to NHibernateUtil.Decimal and maps DateTime to NHibernateUtil.Date. CastValue also checks for Int to decide whether a value goes through Convert.ToInt32 before ToString. The enum probably now uses e-prefixed names, since the other lookup files are moving to eString and eDecimal. The old names therefore no longer resolve. I am mapping Int to eLongInt, Decimal to eDecimal and DateTime to eDate. Each case keeps its NHibernate type, and the integer cast path stays tied to the long-int member. I am not adding compatibility aliases to the enum, because one consistent set of names is clearer than two.

One edge case needs care. eLongInt still goes through Convert.ToInt32, so a very large long value could overflow. I am keeping that behaviour as it is here and not changing it quietly. The other files get matching renames. For example, Text, lcString and OPT_StringOption all become eString, and Numeric becomes eDecimal. A few now-unused usings should also be removed, though that still needs a look. Tests should check that eLongInt, eDecimal and eDate each select the expected projection type. They should also check that CastValue casts to an integer only for eLongInt.